When the GoogleGifts component is destroyed, its handlers can stay attached to GooglePlayManager's static gift events. This happens when no manager instance exists at that point, and the accepted-requests handler is never detached at all. The result is callbacks into destroyed objects, so every static subscription should always be released on destroy.

Right now OnDestroy only cleans up inside the SA_Singleton<GooglePlayManager>.HasInstance check. Inside that block it removes the "send_gift_result_received" listener from the instance and unsubscribes OnPendingGiftsDetected from the static ActionPendingGameRequestsDetected. ActionPendingGameRequestsDetected is a static event, so it does not depend on the instance. If the manager is already gone, for example during scene teardown or app quit, the handler stays subscribed. OnGameRequestAccepted on ActionGameRequestsAccepted is never removed, whatever the state. That event is probably subscribed elsewhere in this class, which I still need to confirm. Static delegates keep the destroyed MonoBehaviour reachable and will call into it.

I plan to unsubscribe from both static events unconditionally, before the instance check. Only removeEventListener stays guarded, because it really does need the instance. Using -= on a handler that isn't subscribed does nothing harmful, so this is fine even if Awake or Start never ran. A test should destroy the component both with and without a manager instance, then raise both static events and confirm no handler on the destroyed object runs.